The bulk field update in the search layer builds its own Solr "set" documents through a private helper, while other central-index code builds the same kind of partial update separately. The two can drift apart, for example in how an empty value is sent. Bulk updates should produce exactly the same update documents as the rest of the central-index code, with that logic kept in one place.

Today each batch of document ids (split by PAGE_SIZE) is turned into JObjects by the private UpdateDocument. It sets SolrMetaField.CONTENTID to the id and, for each entry in updateFields.nameValues, writes a {"set": value} object, using null when the value is null or empty so the field is cleared. Each batch goes to updateLayer.Update with false, numUpdated is advanced, and a final empty Update with true ends the run. CentralIndexSearchCriteria needs the same shape for its own partial updates. Other criteria classes are already being moved onto shared helpers such as StateClause and LiveClause, so a second private builder here is the odd one out.

I'll drop UpdateDocument and call the static CentralIndexSearchCriteria.SetFields(id, req.updateFields, false) instead. I still need to check what that third argument turns off, and that with it false the result matches today's output: CONTENTID plus plain "set" operations, with empty values sent as null. Once UpdateDocument is gone, SolrMetaField is probably no longer used here, so the Pelvevel.InfoRetrieval.Constants import can go. A test should cover one batch that mixes an empty and a non-empty value, checking the document shape, that numUpdated equals the number of ids, and that the final commit call still happens.